The quotation edit form's source imports several namespaces: PrivoVik.BaseData.Common.CommCls, PrivoVik.SCM.Common.Client and PrivoVik.Quotation.Common.Util. The project needs these namespaces gone from the file header so the form compiles cleanly against the assemblies the solution actually provides and builds again.

FrmQuotationEdit pulls in three using directives that its body probably no longer relies on: PrivoVik.BaseData.Common.CommCls, PrivoVik.SCM.Common.Client and PrivoVik.Quotation.Common.Util. If nothing in the solution declares those namespaces, each directive is a compile error on its own, even when no type from it is used. The same cleanup is going through other client forms that import sub-namespaces such as ServiceProxy, QueryRow or BizImpl, so I am treating this file the same way rather than adding empty namespace stubs just to satisfy the directives.

The risk is that some type in this form really did resolve through one of those namespaces. I still need to check the remaining usings, like PrivoVik.BaseData.Common, PrivoVik.SCM.Common and PrivoVik.BaseData.Client, against every identifier the form touches. The real test is a clean build plus the quotation UI tests that open the form.